The flag in the alarm-query filter setup that records whether an InTouch alarm group file exists is named gblTrue. The name says nothing about its meaning, so the braceless guard that depends on it is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the code calls Util.IsAlrmgrpFileExist(ref filepath) and stores the result in gblTrue. That flag decides whether GetInTouchAlmGroupCount runs. Later it feeds the condition !gblTrue || count == 0. That condition has no braces, so it guards only the if/else that follows it, which rewrites QueryFilters.DefaultFilter.FilterCriteria from the converted m_AlarmQuery. The comment already explains this subtlety, but "gblTrue" makes the reader work out what the flag stands for. It also wrongly hints at a global. Renaming it to alarmGroupFileExists makes the guard read the way it behaves.

This is a pure rename of a local variable, so I am only touching its declaration and its two uses. I am deliberately not adding braces or changing the odd indentation. Adding braces could change which statements the guard covers. The related cleanup elsewhere, such as catch (Exception xxx) becoming ex, is in the same spirit. No behaviour changes, so existing tests on default-filter handling, with and without a group file and with a zero count, should still pass unchanged.